The model-change dialog works, but its local variables have meaningless names: `text`, `text2`, `flag`, `flag2`, `b`, `b2`, `go2`. In `OnCreateAccount` it is hard to tell which flag means a password length error and which means the two entries differ, or which of the character checks means "has a letter" and which means "has a digit". This makes the password rules easy to misread and easy to break when edited. Please give these locals names that say what they hold, with no change at all to behaviour, messages or the API request.

The controller does four things that matter here. When the dialog sets up the login layout, it reads the account ID, but only if `Cache.user.param.isActive`. It then picks `MODEL_CHANGE_CAUTION_1` or `MODEL_CHANGE_CAUTION_2` and activates every object in `objLoginType`. `OnLoginAccount` rejects any input whose label text is shorter than 8 or longer than 12. `OnCreateAccount` applies the same length rule and also compares each input with the previous one. It then requires at least one `char.IsNumber` character and at least one ASCII letter before calling `CreateModelChangeAccount`. `LoginAccount` reads the keychain `uuid` and sends it as `new_uuid`.

The logic itself is fine. The problem is that the locals are named `text`, `flag`, `b` or `go`, some with a digit added, so the meaning sits only in the comments and in which message each one triggers. `b2` leads to `MODEL_CHANGE_PASS_ERROR` and `b` leads to `MODEL_CHANGE_PASS_DIFF`. Swapping them by mistake would still compile and would show the wrong message. The same risk exists for `flag` and `flag2` in the character loop.

I will rename locals only. The names follow what each value drives. `accountId` and `cautionMessage` are for the setup branch. `hasLengthError` replaces both `flag` in `OnLoginAccount` and `b2` in `OnCreateAccount`, because both feed `PASS_ERROR`. `hasMismatch` feeds `PASS_DIFF`. `hasLetter` and `hasDigit` are for the character loop, and `uuid` is the keychain value. The two length checks clearly repeat each other, and I could pull them into a shared validator. I won't do that here, because it changes structure, and the point is a change a reviewer can confirm line by line with no doubt about behaviour.

Some names need checking. Calling the string in `OnCreateAccount` `password` is accurate at the point it is used. It ends up holding the last input's text, and the mismatch check has already returned if any input differed, so by the time it reaches `CreateModelChangeAccount` it is the single agreed password. For `go2`, I want to rename it to `go`. The `2` suggests that another `go` probably exists elsewhere in the same method, perhaps in another case of the switch. Sibling `foreach` scopes may reuse a name, but C# rejects a nested local that shadows one in an enclosing scope. I need to look at the whole method and make sure no `go` is declared at the switch or method level before I settle on that name.

Nothing outside these methods is affected. All the renamed values are locals, with no fields, parameters or public members among them. The dictionary key `"new_uuid"` and the endpoint `"auth/overwrite/account"` are string literals and stay exactly as they are. The existing comments already describe the behaviour in words that match the new names, so I leave them in place. The checks keep their order, and each one still shows the same message constant.

Since behaviour must not move, tests should pin down what exists today. A length of 7 or 13 is rejected, and 8 and 12 are accepted. When entries both fail the length rule and differ, `PASS_ERROR` wins over `PASS_DIFF`. A password of all letters or all digits does not reach `CreateModelChangeAccount`. Caution 2 appears only when the account ID is active and non-empty. The request sends the keychain uuid under `new_uuid`. If those tests pass both before and after the rename, the refactor has done its job.